Job allocations on an employee payment event financial line go wrong when a line is edited or saved more than once. Allocations that were dropped from the editing list stay in the line's entity collection. Deletions already handed out get handed out again on the next save. Preparing a line for insert again adds a second full set of rows. The line should always hold exactly the allocations being edited, with no leftovers or repeats.

When the VO list is reconciled with the entity collection, every entity with no matching JobAllocationList entry (same JobId, Amount and IsReimbursed) goes into _oldJobsToDelete, but it also stays in EmployeePaymentEventFinancialLineJobAllocation. Anything that later walks that collection, such as the save step that checks its Count and picks rows to insert, still sees the stale allocation. I will remove each stale entity from the collection as it is queued. Because that changes the collection being enumerated, I need to take the matches into a list first with ToList. In the save step, _oldJobsToDelete is copied into the deleted list but never emptied, so a second save re-submits the same deletions. I will clear it right after the copy.

PrepareForInsert builds one new entity per VO entry and appends it, without checking what the collection already holds. If it runs twice, or runs after the collection was filled, every allocation is doubled. I considered skipping entries that already exist, but on insert the VO list is the whole truth, so clearing the collection first is simpler. I read JobAllocationList into a local before clearing, because that property is probably built from or tied to the collection. Tests should check that a removed allocation is queued once and is gone from the collection, that a second save does not delete it again, and that calling PrepareForInsert twice gives one row per VO entry.